The role store's primary constructor parameter is named dbContext, yet it holds a context factory, not a context. This misleads readers, especially since the doc comment describes a context created once from the factory. Rename it so the parameter clearly reads as the factory.

CYTARIXRoleStore takes a DbContextFactoryFacade<CytarixContext> through its primary constructor under the name dbContext. It passes dbContext.CreateDbContext() straight into the RoleStore base constructor. The name suggests the parameter is the context itself. A reader could then assume the store works on a context that it is handed, when it really asks a factory for one. The summary comment already says the context is made once from the factory and kept for the store's life, so the parameter name contradicts the documentation.

The fix is a rename to dbContextFactory and nothing else. The type and the single call to CreateDbContext stay the same, so behaviour does not change. The parameter is only used in the base initializer as far as I can tell. I still need to check whether it is used elsewhere in the class and whether anything names the argument explicitly when building the store. DI resolution is by type, so that path should be unaffected. No new test is needed. The existing role-store tests should keep passing after the rename.